Quitting the program through the exit item of the station menu does not save the station that is playing as the start-up station, so the next launch opens on the old one. Quitting this way should keep the playing station, as closing the window already does.

Today fMain_FormClosed sets AutoStationId to Station and then writes the settings with PutIni. Closing the window goes through that handler. The msi終了 item in msiChoiceStation probably ends the program along a path that never raises FormClosed, so nothing is written. I want the write to happen on every way out. Copying the same writes into the menu handler would duplicate the settings code. Handling FormClosing instead keeps one place and runs earlier in the close, which probably covers the menu path too. I still need to check whether anything cancels FormClosing, because the settings would then be written although the form stays open.

For the test, the App helper needs a way to end the program with any steps, not only the close that Dispose does. So I am adding Quit, which waits for Timer4 as before, runs the steps later on the UI thread and waits for the end. Dispose calls Quit and returns at once if the program has already ended, so a Using block that quits the program itself still cleans up. The test starts with AutoStationId=TBS, picks the LFR item by its tag, quits through msi終了, and then asserts that the ini file holds LFR.